The roulette wheel never moves. Pressing the rotate button marks a spin as started, but the wheel just sits there. A spin should speed up, hold its top speed for a while, then slow down and come to rest, and reset should still turn it back.

Right now RouletteMgr has fields for a spin: bStop, bSpdUp, fCurSpd, fMaxSpdTime and the F_ tuning values. BtnRotatePressed probably clears bStop, and BtnResetPressed sets trfRlt.localRotation back to identity. Nothing advances the speed or turns trfRlt each frame, so a spin starts in name only. I'll add an Update that returns early while bStop is set. While bSpdUp holds, it adds F_AddSpd·dt to fCurSpd, clamps it at F_MaxSpd and counts fMaxSpdTime until F_MaxTime ends the speed-up phase. After that it adds F_SubSpd·dt, presumably a negative value (worth checking), until fCurSpd reaches F_LowSpd, then sets bStop. Each frame it rotates trfRlt about z by fCurSpd·dt. Scaling by deltaTime keeps the spin independent of frame rate.

One edge case: on the frame the speed is clamped, fMaxSpdTime already counts that frame. BtnRotatePressed probably needs to reset fCurSpd, fMaxSpdTime and bSpdUp so a second spin behaves the same, and that needs a look. The test should pin down four things: the rotation moves away from identity shortly after pressing rotate, bStop becomes true after the full cycle, the rotation stays frozen once stopped, and reset still restores identity.